The method that shows a card in the global rank list is misspelled `showRanckCard`. The typo makes it hard to find and easy to mistype, and it shows up in doc comments too. Please rename it to the correct spelling everywhere it is used, and keep behaviour unchanged.

GlobalRankUI fills the leaderboard by calling `showRanckCard` on each pooled card with the player's rank and a new GlobalRankCardData. It calls it once more on `_selfCard` when `list.SelfInfo` is present. Since the name is public, the rename has to happen together in GlobalRankCard's declaration, in its summary comment on Init, and at both call sites here. Otherwise the build breaks. Adding a correctly spelled alias next to the old name would leave the typo in place, so I am doing a straight rename. I still need to search the project for any other callers.

While I'm in GlobalRankCard I'll do two small tidy-ups. I'll drop the stray double semicolon after the `followText` lookup. I'll also inline the throwaway `aha` path variable into the `ResourceManager.GetResource` call. Neither changes behaviour. No test is needed beyond a successful compile and a leaderboard that shows the other players' cards and the self card as before.